SNMP Counter, Gauge, UInt and TimeTicks values are typed as signed 32-bit integers. These are unsigned 32-bit quantities in SNMP, so readings above the signed int limit don't fit. Sensor items should use a type wide enough for the full unsigned range.

Right now the type-mapping code in Cysaren.DataModel.Sensors.Snmp compares the upper-cased SNMP type name against Resources.SNMPCounter, SNMPGauge, SNMPUInt and SNMPTimeTick and sets item.Datatype to typeof(int) for all four. In SNMP these are all unsigned 32-bit. Any counter or tick value past the signed 32-bit maximum therefore can't be represented in the declared type, and downstream conversion probably fails or wraps. That is a realistic case: interface octet counters and uptime ticks cross that point routinely.

I'll switch all four branches to typeof(long). I could use uint instead, but long covers the whole unsigned 32-bit range while staying signed, which probably fits better with how other numeric sensor types are handled and compared. The separate Counter64 branch stays as it is. I still need to check the code that parses or casts values using item.Datatype. If it hard-casts to int anywhere, it has to follow the new type. A test should map each of the four type names and assert long, and ideally push a value such as 4294967295 through the parse path.